The projected GazeDeviceWatcherPreview wrapper in Windows.Devices.Input.Preview cannot be used as it stands. It compares and hashes by native pointer, but it has no way to be built around a native object that marshaling hands back. It defines equality without a matching inequality. Its unqualified System.IntPtr references are at risk from the Windows.System namespace. The class should compile, wrap an incoming object reference with its default interface view created on first use, and support both == and != by pointer identity, like the sibling gaze classes.

Today ThisPtr reads _inner when it is set, and otherwise reads the native object exposed through IWinRTObject. The == operator maps a null operand to IntPtr.Zero and compares the pointers, and Equals and the hash go through the same identity. Several things are broken or missing. C# rejects a type that declares == without !=, so the class needs the paired operator. The class also needs to declare _inner itself as an IObjectReference defaulting to null. Inside namespace Windows.Devices.Input.Preview, a bare System.IntPtr can bind to Windows.System ahead of the global System namespace, so I qualify every IntPtr reference with global::.

Marshaling needs an internal constructor that takes an IObjectReference. It queries the object for the default interface's IID through GuidGenerator.GetIID on the helper type of IGazeDeviceWatcherPreview. I build the typed default interface lazily with a Lazy wrapper around CreateDefaultInterface rather than eagerly, so wrapping a native watcher stays cheap until a member is actually called. CreateDefaultInterface has to exist on the class with a compatible signature, and that still needs a look. The watcher is sealed, so IsOverridableInterface simply returns false. I define != as the negation of == instead of writing a second pointer comparison, so the two operators can never disagree.

GazeDevicePreview, GazeInputSourcePreview, and the entered and exited event-args classes get the same shape, and the remaining projected classes probably need it too. A test should pin down several facts: null == null is true, a null never equals a live watcher, and two wrappers around the same pointer compare equal and hash equally. It should also check that != is the exact inverse of == in every one of those cases, and that constructing from an object reference does not touch the default interface until it is first used.